A player name with a backslash in it keeps that backslash, while the other markup characters (colon, comma, semicolon, quotes, hash, newline) are already dropped. Names that opponents arrive with are also shown without any such cleanup. Both should be cleaned, so stray characters cannot corrupt stored or displayed names.

GUIManager.Unmark strips newline, colon, comma, semicolon, double and single quotes, and hash by chaining Replace calls, but it has no case for the backslash. A name like Ace:Pilot#\7 therefore keeps its backslash. That character is probably as troublesome as the others for whatever string formats these names go through. The fix that fits the existing style is one more Replace for "\\" at the end of the chain, not a rewrite into a character set or regex. Separately, CommonDB assigns bot.name straight from oppDetail["name"], so names that come in for opponents skip this cleanup entirely. Wrapping that value in Unmark makes them follow the same rules as locally entered names.

For the test, I add a backslash to the rename input in AccountTests. The later assertions on the saved name probably need a look so they expect every marked character removed, backslash included. The empty-name case should still leave the popup open and the old name unchanged.